Several test classes each set up their own database fixtures. Each inserts a client through ClientService, reads the new ClientID back with a hand-written query on AlternateClientID, starts an administration the way CreateAdministrationPage does, and keeps its own private helper that opens a SqlConnection for raw SQL. These copies have already drifted apart: some read ClientID with a parameter and some by string concatenation, and some check InsertClient's result while others ignore it. I want a single shared way for tests to create a client or an administration and to run setup SQL, so fixtures behave the same everywhere.

Right now this test file has a private static Sql method. It opens a SqlConnection using SqlHelper.GetConnectionString(), runs ExecuteScalar, and returns the object it gets back. The file uses it for everything: reading back a ClientID after InsertClient, reading AdministrationFormID and ClientNoteID, asserting counts, and seeding DRAVITEC_ScaledScore, DRAVITEC_NORMS, DRAVITEC_InterpretiveReport, DRAVITEC_InterventionTips and DRAVITEC_TipHeader. For the ABAS report test it also calls AdministrationService.InsertAdministration and then GetLastCreatedAdministrationID. The other test classes do the same work with their own code. The administration tests have NewClientId and StartAdministration, the form tests have NewAdministrationId and InsertForm, and another class has NewClientAndAdministration. Each of them has its own SqlConnection block.

The problem is duplication that has already drifted. Some copies wrap InsertClient in Assert.True and some do not, so in those tests a failed insert only shows up later as a confusing ClientID lookup. Some look up by a @Tag parameter and some by concatenating the tag into the SQL. I plan to move this into one shared static test helper, TestDb. It gets NewClient(ClientModel) returning the new ClientID, NewAdministration(clientId, title, description) returning the new AdministrationID, Scalar(sql) for reads, and Execute(sql) for inserts. Separate Scalar and Execute calls make it clear whether a statement's result matters. The single Sql method hid that difference.

I could have left each class's helper in place and just tidied it, or made a shared base class. A static helper is simpler. The test classes already construct their own services, and a base class would tie their setup together for no real gain. The services are still the path under test in the test bodies. For example, InsertClientNote still goes through ClientService, and InsertAdministration behaviour is still checked where a test calls GetAdministration. Only the setup moves into TestDb.

There are some edge cases. NewClient should probably assert that InsertClient succeeded and look up the ID by AlternateClientID with a parameter, since every caller passes a fresh Guid-based tag. NewAdministration needs a description argument. This file passes null for the ABAS report administration, where the old code set no description at all. Other callers pass "", "Annual review" or "Referral from school", because StartAdministration used "Annual review" as its default and I am removing that helper. So TestDb has to accept null and store it the same way the old InsertAdministration call did. It should also keep the Status of "Open" that every caller used. Whether GetLastCreatedAdministrationID stays inside TestDb or is replaced by reading the identity directly is something I still need to decide. Either way, tests that create two administrations for one client must get distinct IDs back.

Beyond this file, the System.Data.SqlClient using and the private Sql method go away here. The same happens in the sibling classes, which also drop their Dravitec.Helpers using where SqlHelper was the only reason for it. InsertForm and the other raw AdministrationForm inserts switch to TestDb.Execute. The note test keeps a ClientService instance because it still calls InsertClientNote. The ABAS report test drops its local AdministrationService. The remaining string-built queries for ClientNoteID and AdministrationFormID stay as they are; they just go through Scalar now.

The existing tests should keep passing unchanged. StartingAnAdministrationStoresItOpenAndHandsOnTheNewId pins down that NewAdministration returns a new, distinct ID. The administration-list test pins down that Status is "Open" and that the administration is tied to the right client. The stored-scores assertion in the ABAS test checks that Scalar still returns the COUNT result.